The admin notification helper keeps some static state that must live per user session, not be shared across the whole server process. Two more of its static stack-of-integer values (call-depth tracking) have no session-scoped storage in this part of the class. We need that storage so each session keeps its own stacks and values from concurrent sessions never mix. Otherwise nesting or reentrance tracking could be corrupted across users.

Right now this part of RALRANORAdminNotificationHelper ends after its existing method body and has no accessors for session-scoped state. Other parts of the same partial class are getting matching getter/setter pairs for System.Collections.Generic.Stack<int> values, keyed under different slot numbers (902, 914, 921, 927, 941, 942, 945, 947, 952). This part needs two more, slots 906 and 907. A plain C# static field would be shared by every session in the process. So each accessor goes through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession, with a key from GetKey built from the class's type handle and the slot number. I keep exactly the same shape as the other files so everything that reads this state acts the same way. The short accessor names (gkt, gku, gkv, gkw) are unclear to me, but I keep them consistent with the naming other parts of the class use. I mark them SpecialName like the rest.

The main risk is slot collisions. 906 and 907 must not be used by any other static in this class, and that needs a look across all the partial files. The getter only casts what the session returns. Before anything is set, it probably yields null, so callers should create and store the stack with the setter before pushing to it. A test should set a stack in one session and get back the same instance. It should confirm that slots 906 and 907 stay separate, that another session doesn't see the value, and what the getter returns before anything is set.